The streaming load-state names are inconsistent. The unloaded state is written as NotLoaded in the terrain loaders and as Unload in the streaming height-map loader, and the other states and GPU node flags use differing styles. References to the big-file type also need awkward doubled qualification. Every loader and node should use one clear, uniform set of state names and refer to the big-file type plainly, so the code reads the same everywhere.

Each data loader tracks its progress through IBigFileTreeNodeDataLoader.DataLoadState. The unloaded value is spelled NotLoaded in the GPU, spawn-seed and quad-tree code but Unload in the streaming height-map loader. Loaded and Loading are bare words that sit poorly next to those. I am settling on DataUnloaded, DataLoaded and DataLoading and renaming every comparison and assignment to match, so nothing still uses an old value. In TerrainBigFileQuadTreeNode the only state check is in LoadGPUData, which starts the GPU load when the state is unloaded. The GPU loader's LOADING and LOADED flags in TerrainLoader get the same style, becoming QuadTreeNodeFlag.NodeLoading and NodeLoaded. This is only a rename, so the unload rule does not change: loaded nodes are released, and loading nodes are released too while the terrain is unloading. NodeNoMoreLoaded is still reported only for nodes that reached the loaded state.

The constructors and SetOwner currently name the owner type as BigFile.BigFile, because the class shares its name with its namespace. Once the plain name resolves, probably through a using or a namespace adjustment elsewhere that still needs a check, I can write BigFile in the node, the root and the parameterless constructor's null cast. Renamed enum members do not keep their old names, so the build should catch any reference I miss. A test should confirm that a new loader starts unloaded and that LoadGPUData still triggers exactly one load.